Several comments in the risk-screening code point readers to specific line numbers ("at 163", "at 234", "at 419"). Those numbers no longer match the code they describe, so the comments mislead anyone reading them. Comments should refer to the relevant code by position relative to the comment, not by absolute line, so they stay correct as the file changes.

Three comments anchor themselves to absolute line numbers. The smoking-data comment says "?" blocks the risk calculation "at 163". The reClinic comment says a non-DM/HT clinic value falls through to the "?" branch "at 234". The reCr comment says the stale value goes unused because "the branch at 419" skips the calculation. In this file the smoking comment already sits near line 150, the clinic comment near 212, and the reCr comment near 480. The reCr reference to 419 points backwards, yet the branch it describes comes after the parse. These numbers have drifted, and any later edit will move them further.

I could renumber them, but that only defers the same problem. The code each comment means follows it, so "below" is both accurate and durable. I'm keeping the explanations themselves unchanged, because they still describe the behavior. Only the location wording changes. Nothing executes differently, so there is no behavior for a test to pin down. A quick check that each referenced branch really does follow its comment is enough. I'm also tidying other stale wording in another file. In the graph code, the two regions labelled as transforming Background Worker data actually just read grid rows into arrays.